The code that checks whether the player has bought the ad-free purchase reads slot 4 of the saved in-app array as a bare number. This happens in the battle UI, for the top banner layout and the doubled-reward button, and again in the shop. A reader has to know that 4 means "remove ads", and the nearby comments repeat the magic number. I want every one of these checks to name the ad-free slot, so its meaning is clear where it is used and cannot drift. Banner layout, reward flow and gem totals must behave exactly as they do now.

In this class, SetUI_BANNER_TOP checks whether gameData.INAPP[4] is 0. If it is, UI_TOP_1 and UI_TOP_2 move down 100 units to make room for the banner. toreward2x uses the same test: when the slot is 0 it calls UnityAds_PELDERIX.instance.ViewViedeo_reward2x, and otherwise it grants the doubled reward. The shop's BUY_ticket_ads, BUY_ticket_ads_2 and BUY_ship_material_ads, and its purchase-success path, read the same index. The problem is readability, not behaviour. The literal 4 carries the meaning "ad-free bought", and nothing ties it to the purchase it stands for.

I'll index with (int)INAPP.REMOVE_AD so each site names the slot. The comments will say REMOVE_AD and drop the number. The enum value has to equal 4, or every check silently reads a different purchase, so I'll confirm that first. The enum type and the gameData array are both called INAPP. Inside Game_Battle_UI, the bare name should still resolve to the type, but I want the compiler to confirm that. Where a class has a member with the same name as a type, the code needs a global:: qualifier, as GameScript_Battle_Game needs for GameState. I'm not adding a helper method, because the array access is already the shared pattern in the other files.

While I'm in the file, I'll drop the (float) cast on DataBaseScript.instance.GetPlanetData(8) in the red-gem bonus. The expression already multiplies by 0.01f, so the result stays float and then truncates to int. I need to check the return type to be sure the result does not change. A check should pin down the worked example in the comment: 250 gems with a planet value of 8 still gives 270. A second check should confirm that both banner positions and both reward paths still follow the stored flag, at 0 and at a nonzero value.